The model classes, this default named-and-describable base among them, are full of casts that do nothing. Examples are nulls cast to string in constructor chaining, values cast to object before an `is` check or an equals call, and interface casts on objects that already have the needed methods. They make the code hard to read and review. Please remove them across the model, undo and formatter code without changing behaviour.

In this class the no-argument and one-argument constructors chain with `(string)null` arguments. The copy constructor casts `named` to object before testing it against `Describable`, and the description comparison casts its argument to object before calling `instancehelper_equals`. None of these casts changes anything: an `is` test works on the interface-typed value directly, and passing a string where object is expected converts implicitly. Dropping the null casts is only safe if the chained call still resolves to the same constructor. So I need to check that there is only one two-parameter constructor here, and in NormImpl only one four-parameter one, so that a bare `null` cannot be ambiguous or pick a different overload such as one taking a Named. I'll leave the `(string)(object)` conversions on the description values as they are for now.

The same cleanup applies elsewhere. In the undo edit, the formatter and the illocution scheme, `(Describable)` and `(Named)` casts go away where the declared type already exposes `getName` and `getTextDescription`. In the data type, the `(java.util.List)` casts around `ArrayList` go away. One place needs care: the operation lookup compares `(object)op.getName() == (object)name` by reference. At least one side must stay object there, or C# would use string value equality, and the existing comment says it matches by reference first. Tests should show that the copy constructor still copies the description from a Describable source and sets null otherwise, and that the equality helpers treat null descriptions the same way as before.